The background reconnect check runs every 20 seconds on a thread-pool thread. It can run at the same moment as Reinitialize, which replaces the database config and sets up the engines again. When they overlap, a reconnect tick that is still using the old config can set engine-active state after Reinitialize has switched configs. The service then believes the wrong engine is live. Reconfiguration and the reconnect check must never interleave.

Today the constructor wires _reconnectTimer, a System.Timers.Timer with AutoReset on a 20000 ms interval, straight to CheckAndReconnectBackground. Elapsed fires on the thread pool, so a tick can run in parallel with Reinitialize. Reinitialize resets the voucher stats cache, swaps _config (saving a new one or loading from DbConfig), and calls InitializeDatabase. If a slow tick reads the old _config, Reinitialize can replace it and initialize, and then the tick finishes and sets an engine flag that belongs to the discarded config. A slow tick can also overlap a later tick, because the timer does not wait for the earlier handler to return.

I plan to add one private lock object, _engineLock. The Elapsed handler will run CheckAndReconnectBackground inside it, and the whole body of Reinitialize will run under it too. That also serializes overlapping ticks, which is fine. Stopping and restarting the timer inside Reinitialize would still leave a tick that is already in flight, so a lock is the simpler fix. The cost is that Reinitialize may block for as long as one slow tick takes. It runs on the UI thread, so that wait shows up as a UI stall. I still need to check that nothing called from InitializeDatabase waits on a tick, since that would deadlock. A C# lock is reentrant, so a Reinitialize call from inside the tick path would not deadlock on the same thread. A test should hold a tick in progress, call Reinitialize with a new config, and assert that the engine flags end up matching the new config.